Several page filters misbehave at the edges. With the FAST corner detector, key points that fall in the last grid cell (bottom-right) come out wrong. Nested areas found below the top-level split can reach outside the area they were split from, in both the X-then-Y and Y-then-X directions. Splitting with the ellipse-fitting detector may not split each area by its own content. Zooming a page to a target of the same aspect should fill the target. An unsharp mask of size 1 should leave the page unchanged. I want these behaviours fixed and covered by tests so they stay fixed.

In the FAST-based compression, each key point goes into a grid cell of size reso. The index is 0 below reso and otherwise `(int)Math.Ceiling(pt.Pt.X / reso)`, and the same for Y. Ceiling puts a point one cell too far whenever it is not on a cell boundary. The only guard is the clamp `cy = (cy == y) ? cy - 1 : cy`, so a point in the bottom-right cell probably gets pushed past the grid or into the wrong bucket. Floor is the right cell index, and the existing below-reso shortcut still agrees with it. The same fix applies to both axes.

The nested split has a second problem. In the XY direction each child of the root is passed to `CompressY(child, keypoints, countMax, step)`. In YX each child goes to `CompressX(child, BucketSort(true, keypoints), ...)`. Neither call tells the inner pass which part of the page the child covers. So the second-level split probably runs over the whole page's extent, and grandchildren can land outside their parent. I'll pass the child's `ActualBounds` (Top, Bottom, Left, Right in the order each call expects) through to the overloads that take bounds. I could instead filter the key points per child before each call, but the bounded overloads already carry the range, so that route is simpler. While I'm there, I'll sort the X buckets once before the loop instead of re-sorting for every child. The result is the same and the loop does less work.

The other filters change in files I still need to look at more closely. Zooming a 50×100 page into 100×200 with no margin should cover the whole target. An unsharp mask of size 1 run through `IplImageFilter` should leave a flat gray page gray. The ellipse-fitting compress should split each area by the rectangles inside it, not by rectangles from the whole page, and a page with a single block should give exactly one rectangle that contains it. Whatever causes each of these, the tests should pin the outcome, not the method.

For the tests I need pages whose content the detectors actually see. FAST responds to corners, so a solid block has few usable points. I'll draw blocks as dots every 6 px: a gray 3×3 square with a black cross, whose centre is a corner. For the contour-based ellipse path, solid black rectangles are enough. One helper can build both kinds of page from a list of rectangles.

For the bottom-right cell, I'll put a dotted block at (360,250) on a 400×300 page. Then I'll assert that key points come back and that all of them lie in a slightly padded box around the block. That catches points lost or shifted by the wrong cell index.

For nesting, I'll use two dotted blocks at opposite corners of a 400×400 page and run both directions. The root should have two children, and every grandchild's bounds should be inside its parent's. For the ellipse split, I'll place four blocks. The top row has one block on the right and one slightly lower on the left, then comes a right block, then a left block. XY should give child counts "2,2" and YX "2,1,1". That shows each area is split by its own rectangles. The lone-rectangle test guards the other edge, where a single piece of content must not be dropped.